The query screens still commit pending grid edits through the old `Developer.EndEditBinding` helper, while sibling forms use the shared binding-source helper in `Jalsanex.Custom`. This form should commit edits the same way before running a query and before saving column widths, so the code is consistent.

In this form, two places commit the pending edit on `queryBuildingItemBindingSource`. One is inside the run path, before the keyword test. The other is in the profile save, after the empty-ProfileId check and before the width dictionary is rebuilt from the grid. Both calls go through `Developer.EndEditBinding`. The other query forms, and the export settings form, are being moved onto `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. Some of those forms were calling an unqualified `BindingSourceHelper`, so I use the fully qualified name to avoid any ambiguity with a local type of the same name. This file should follow suit, and then the old helper probably has fewer callers left, which still needs a look.

I only swap the helper at those two call sites. The ordering stays the same, so the edit is committed before the keyword check and before the widths are read. I assume the new helper behaves the same way, but I should check that. A test should pin down that a value still being typed in the parameters grid is used in the run, and that the edit is committed before widths are saved.